The slanted-column enemy behaviour is hard to read and maintain. Its locals are called num, num2, num3, quaternion and gameObject, so it is not clear which value is the spawn x position, which is the z depth, which is the spawn count and which is the yaw. The 350-degree slant angle is typed twice as a bare literal, once negated. One local is even named enemyBase, the same as a field. I want the class to read clearly, with the slant angle defined in one place, and with no change at all to how the enemies spawn, slant or turn.

The constructor counts the objects tagged with tagName and sets master when there is at most one. SpawnOthers flips the static lastSide flag and starts with an x offset of 120 and a rotation of 350 degrees about y. When lastSide is true it negates x and uses -350. It then instantiates Random.Range(5, 10) copies of this.enemyBase.gameObject. Each copy is placed at (x, 0, z) with z starting at -1030 and dropping by 130 each time. For each copy, x first gains 20. On the left side it then loses 40, for a net step of -20, and the copy's EnemyBase has SetLeftSlant(true) called on it. In the update path, each branch reads the current y Euler angle, adds or subtracts deltaTime times rotateSpeed, and writes it back.

None of this is wrong. The problem is readability. The generic names hide what each value means, and the slant angle appears as two separate literals. If someone later tunes one literal and forgets the other, the two sides stop mirroring each other. The local named enemyBase is also confusing, because this.enemyBase is used a few lines above it for something else.

So this is a pure rename-and-name-the-constant job. In SpawnOthers I will use rotation, x, z, count, other and otherBase. In the update branches I will use yaw. Both branches can use yaw, because the if and else blocks are sibling scopes and C# allows the same local name in each. In the constructor the tag count is read only once, so I will inline it into the condition rather than invent a name for it. I considered going further and naming 120, -1030, 20, 40 and 130 as constants too. Those are used once each and are already easy to read beside well-named x and z, so I will leave them as literals. The angle is the one that is duplicated and mirrored, so it is the one that earns a name.

I will use SLANTED_COLUMN_ROTATION for both sides and keep the sign flip at the use site. That way the left side stays the exact negation of the right, as it is today. This needs a class-level declaration that I still have to check or add, and its value must be 350f. Any other value would quietly change the spawn orientation.

For edge cases, the order of operations inside the loop must stay the same. The +20 applies before the conditional -40, and GetComponent plus SetLeftSlant still happen on the freshly instantiated object before z is decremented. The toggle of lastSide must still come before x and the rotation are chosen. Renaming does not touch the static field or the master logic, and the Euler writes still keep the current x and z components.

A test should confirm nothing moved. It should seed or stub Random so the count is known, then call SpawnOthers with lastSide in each state. It should check the spawn positions against x starting at 120 (or -120) with steps of +20 (or -20), z starting at -1030 with steps of -130, the y rotation of 350 or -350, and that only the left side gets SetLeftSlant(true). Separately, it should check that master is set when at most one object carries the tag and not otherwise.